Several test classes each carry their own copy of the helper that creates a processing activity through step 1 and returns its id. One class even looks the id up with SQL instead. The copies drift apart in the fields they post. Creating an activity should work one way across the test suite, so a change to the create form only needs one fix.

Right now ExportPDFTests has a private NewTraitement(client, nom). It posts the step-1 form with DonneeAJour "true" and no MsrPrevue, asserts the redirect starts with /MesureTraitement/Create/, and takes the id from the end of the Location. MesureTraitementTests and RisqueTests (as NewTrt) keep near-identical copies, with different name prefixes, DonneeAJour values and MsrPrevue values. AnnuaireTests skips the redirect and queries Traitement by name. I'll put one public NewTraitement in the shared Web module, next to Post. It takes an optional name and falls back to a random "Trt-" name. It always sends DonneeAJour "true" and MsrPrevue "x", so callers stop choosing these values themselves.

In this file I only drop the private copy. Existing calls that pass a unique name should resolve to the module function with the same shape. The other classes switch to it as well. The MesureTraitement copy sent DonneeAJour "false", so its tests probably need checking for any dependence on that flag. The suite should still create activities and land on the measures step.